The source files in the norteRo.Metier.Mouvement namespace have piled up using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and makes IDE and analyzer warnings noisy. The directives that no code uses should go, with no change in behaviour.

This file opens with a long block of using directives. Among them are norteRo.Metier.View, Dossier, Article, Membre and Divers, ralrifen_Controles.Global, ralrifen_Systeme.Licence, MetierModeles, MetierObjet, LienSGBD, InfosReaders and several GesJNSQL namespaces. As far as I can tell, nothing in the body resolves a type through them anymore, and the same is true across the other Mouvement partial files. The directives that clearly still matter stay: norteRo.Metier.Mouvement, logger, RepGestionSQL, RepMetier, RepClient, TemplateObjet, MetierModele, LoadResources, and the static import of MetierMvt.

The risk in trimming is an extension method, or a type reached only through one of these namespaces, that the IDE misreports. An ambiguity that currently picks one type could also shift silently to another. Removing a directive can change runtime behaviour, so the real check is a full clean build of the solution with no new errors and no changed overload resolution. I'll check the partial class MetierMvt files together, because they share members but each file needs its own imports.